When a cat is sent out, its quality tier (B, A, or higher) is decided by fixed `totalvalue` cutoffs for each level. These cutoffs are too low, so cats land in the upper tiers too easily. Levels 1 to 3 need harder thresholds so the tiers are balanced again.

In SendPanel, the quality grading switches on `info.lv`. For each level it compares `totalvalue` against two cutoffs: below the first gives CatQuality.B, below the second gives CatQuality.A, and anything else falls to the remaining branch. Level 1 uses 270000 and 360000, level 2 uses 560000 and 700000, and level 3 uses 1000000 and 1250000. These numbers appear to be out of step with how large `totalvalue` gets in practice, so upgrades come too cheaply. The fix is to double every cutoff: 540000/720000, 1120000/1400000 and 2000000/2500000.

I am keeping the literals inline and leaving the if/else structure alone, rather than pulling them into constants or a scaling factor. That keeps the change a pure retune. Because both cutoffs at every level double, the ratio between tiers stays the same and only the scale moves. The strict less-than comparisons stay as they are, so a value exactly on a new cutoff moves up a tier. Any levels past 3 in this switch probably need a check to see whether they need the same scaling. Tests should assert, per level, the tier just below and exactly at each new boundary.